The `Usage` values are named differently across the code: one form says `Read`, another `Get`; some say `Create`, others `Add`, and there is also `None`. This makes mode handling confusing. Every consumer, including this management model, should use one consistent set of mode names.

This model switches on `Phoenix.Presenter.Helpers.Usage`. `Create` calls `Insert()`, `Update` and `Delete` go straight to the repository, and `None` is a deliberate no-op. Any other value reaches the `default` branch and fails an assertion. Once the enum members are unified, the view-only mode is `Display` and the adding mode is `Insert`, so `Create` and `None` no longer exist and this switch stops compiling. I map `Create` to `Insert` and `None` to `Display`. `Display` keeps the no-op behaviour, because showing an item needs no repository work here.

I could keep the old names as aliases with equal values, but two members with the same value would collide as duplicate case labels in switches like this one. It would also leave the naming muddle in place. The comments here still use the old names and probably need a look. The other forms and controls also have to move to the new names.

A test should check three things:
- `Insert` reaches `Insert()`.
- `Display` does nothing.
- An unlisted value still trips the assertion.